On Mono, the library window misbehaves in two places. Removing rows from the Now Playing queue leaves them in the grid, so the grid stops matching the queue. Right-clicking a node in the tree opens no context menu, so those actions can't be reached. Both should work on Mono as they do on Windows.

When rows are removed from the Now Playing grid, the loop first drops the entry from gNowPlaying, because row.Index stops pointing at the entry once the row is gone. It then calls DataGridView1.Rows.Remove(row). The grid is bound to NPtable, and Mono's grid takes Rows.Remove off its own row list only, so the bound table keeps the row. The grid and gNowPlaying then fall out of step. The fix is to remove through the data source with NPtable.Rows.RemoveAt(row.Index). The existing order still holds: adjust btnPlay.Tag, remove the list entry, then remove the table row, all by the same index. A test should remove rows around the playing one and check that the queue titles, the grid titles and the play index all agree.

In treeSelection_NodeMouseClick, the Select Case assigns treeSelection.ContextMenuStrip according to the node. Mono asks the control for its menu before NodeMouseClick runs, and MouseDown has just cleared the menu, so nothing opens. Rather than reorder the events, I'll show the chosen strip myself at e.Location, only on a right click and only when a menu was set. A test should right-click a node by calling MouseDown and then NodeMouseClick, and assert that the expected strip is visible.